When a voucher has two different bill-to/ship-to ledger pairs that happen to share the same aliases (for example, both with blank aliases), the printed voucher is wrong. Each party block lists the item lines of both pairs. Its penalty, insurance, GST, TCS and party total add up both pairs' rows, so amounts are merged and shown twice. Each party block should list only the items and totals of its own bill-to and ship-to ledgers. A pair that repeats should still print once. The same grouping problem appears in the related voucher print formats and should be fixed there too.

The voucher loop sorts rows by M1Alias, M2Alias, MLedgerId and then MLedgerId2. It starts a new party block only when the MLedgerId/MLedgerId2 pair differs from the previous row's pair. So a block is keyed by ledger ids. Everything drawn inside the block, though, selects rows by the alias pair. That covers the item lines that push pageRow down 17 points each, the penalty rate taken from the first row, the Rebate2Amount, Rebate1Amount, IAmt or CAmt plus SAmt, and TAmt sums, and the party total Amt.

That mismatch causes the bug. Aliases are not unique to a ledger, and they are often empty. Two distinct ledger pairs with equal aliases each get their own block, because their ids differ. But each block then pulls in the other pair's rows. Items print under both blocks and the totals are inflated. The penalty rate in brackets may even come from the other pair's first row.

The fix is to make every inner selection use the same key as the block condition: MLedgerId equal to meta.MLedgerId and MLedgerId2 equal to meta.MLedgerId2. I prefer this over tightening the block condition to compare aliases. Doing that would merge two real parties into one block under one party header, which is worse. The ledger id is the true identity of a party. The aliases only serve for display order. The sort already ends with the ledger ids, so I keep it. Rows of one ledger pair probably carry the same aliases, so they stay adjacent and a repeated pair still prints once. I also update the comments that speak of the "alias pair" so they describe the ledger pair.

Edge cases are few. The FirstOrDefault used for the penalty rate cannot come back empty, since meta itself matches its own ledger filter. The GST branch decision still compares BranchGSTCode with BGSTCode of the first voucher row rather than the block's row. That is a separate question I am not touching here. If aliases ever differed within one ledger pair, the sort could split that pair's rows. The check against the previous pair would then redraw the block. That seems unlikely if aliases come from the ledger, but it is worth confirming.

The same alias-based selection exists in the sibling print formats. The item loops, remark lookup, penalty rate and all the sum lines there need the same ledger-id filter. One of them sorts only by M1Alias and M2Alias. Rows of one pair may not be adjacent there, and non-adjacent rows would be redrawn. So its sort needs to become M1Alias followed by MLedgerId and MLedgerId2. The other formats not in front of me probably need the same review.

A test should build a voucher with two ledger pairs sharing identical (including empty) aliases and different quantities and amounts. It should then check that each block lists only its own items and that Amt matches that pair alone. The sum includes Quantity × Rate plus Rebate2Amount, Rebate1Amount, TAmt, IAmt, SAmt and CAmt, so 100 × 3500 with 200, 350 and 17500 should still give 368050. It should also check that a pair appearing in several rows produces exactly one block, and that a pair with varying Rebate2 shows the first row's rate.